Network and transport code that runs off the game's main thread has no way to hand campaign work to the main thread and wait for it to finish. Touching campaign objects from those threads risks corrupting game state. Several call sites also repeat the same small checks: whether a party id is a ghost party, what the local main party's id is, and whether a client hero mirrors a host companion. Nothing is logged or sent to telemetry when a transport goes live. I want one shared place on the session for these, with a clear record of each session start.

The session class already tracks volatile runtime state, ghost party ids, the active transport and the session state, but it gives background threads no way to marshal work onto the main thread. I want a small queue that a worker thread can enqueue onto and block on until the main thread has run the action. Blocking, rather than fire-and-forget, keeps ordering simple for callers that need the work done before they continue. The main thread drains the queue once per frame. I keep it as a separate sealed type exposed as a static property, so the threading logic stays out of the session class.

The edge cases matter most. If a call comes from the main thread, waiting would deadlock, so the action runs inline. Before the first drain I don't know which thread is the main one, so I also run inline while the recorded id is still zero. Drain records the current thread id each time it runs. Each queued wrapper catches the action's exception, signals the event in a finally block, and the caller rethrows through ExceptionDispatchInfo so the original stack is kept. Because the wrapper swallows the exception, one failing action can't abort the rest of a drain. A caller still blocks for as long as no drain happens, so Drain has to be wired into a per-frame hook. That wiring still needs a look.

The helpers are thin. IsGhost returns false for null or empty ids and otherwise checks GhostPartyIds. Unlike the host-only check in GhostPartyController, it doesn't look at the role. MyPartyId falls back to an empty string when there is no main party. IsClientWorldStateMirror is true only on a client, with a non-null hero that CompanionMirror can map to a key. BeginActiveSession writes a DiagnosticLog2 line and a "SessionActive" telemetry event with role, transport and state, wrapped in SafeInvoke so a telemetry failure doesn't break session start. Each transport needs to call it when it goes live.

Tests should pin down five things: inline execution before any drain, inline execution on the draining thread, a cross-thread call that blocks until Drain and then returns, and an exception rethrown on the calling thread. The fifth is the helpers' edge results: IsGhost with null or empty input, and the mirror check returning false on the host or for a null hero.